Game mode checks across the tank game compare `gamemode` against bare integers: 0 for one-on-one, and 1 through 4 for the multiplayer team modes. Readers have to keep the Japanese mode comments in their heads to know what each number means. Mode checks should read as named game modes so the intent is clear and the numbers cannot drift apart between files.

This file switches on the game mode and handles picking per mode. Case 0 is the one-on-one mode ("タイマン"). Cases 1 through 4 share one block for the team and multi-player modes, per the comments (mode 3 is 2-vs-1-vs-1, mode 4 is 3-vs-1). Sound emitter placement in several other files also tests `ingame.gamemode == 0`, and the camera widens its aspect ratio when the mode is 2. Because of these scattered literals, any renumbering or misreading would break things silently.

I'll use named constants on `SOLLETRO_InGame`: SINGLE_PLAY for 0 and MULTI_PLAY_1 through MULTI_PLAY_4 for the rest. Each one must keep its current value, or the switch and the equality checks change behaviour. They have to be compile-time constants, not readonly fields, so the `case` labels still compile. The same names go into every other `gamemode` comparison in the same pass. Nothing should change at runtime, so the thing to check is that each mode still takes the same branch as before.